The scanner update code has some small readability problems. It compares the finish code against the raw number 2200 and writes a bare 0 to mean success. A registry lookup reads the value names into a variable that is never used. A local variable has a misspelled name ("servicke"). In a few places a temporary string is built only to be passed straight to Log. I want this tidied up so the intent is obvious, with no change in behaviour. The same kind of cleanup is happening elsewhere in the tool.

Right now ScannerModel_FinishedUpdate checks whether finish_code equals 2200. If it does, FinishCode becomes 0, and the comment explains that 0 lines up with OPOS_SUCCESS. The comment already names the concepts, but the code uses magic numbers. The project probably already references the OPOS constants interop library, so I can import OPOSCONSTANTSLib and compare against OPOS_Constants.OPOS_SUE_UF_COMPLETE, assigning (int)OPOS_Constants.OPOS_SUCCESS instead. The enum members need an explicit int cast, both for the comparison with the int parameter and for the assignment. I'm assuming those members really do have the values 2200 and 0. I should confirm that against the type library, because if either differs, the success mapping breaks silently.

The rest is dead code and noise. In the registry read, regKey.GetValueNames() is stored in `names` and never used, so I'll drop it. That does shift one thing: a missing ServiceOPOS key would now throw a null-reference on GetValue instead of on GetValueNames. It's still the same kind of exception in the same try block, so handling doesn't change. I'll also rename servicke_opos_key to service_opos_key in both places it's used. The rev declaration can be folded into its initialiser. The state-change log can format inline rather than going through `s`.

Other files are getting the same treatment: the unused value-name read in the other registry helper, inlined Log and Console.Write arguments, and direct returns. Nothing here should change what gets logged or returned. A test worth having feeds a finish code equal to OPOS_SUE_UF_COMPLETE into ScannerModel_FinishedUpdate and expects FinishCode to be 0. It should also feed any other code and expect it to pass through unchanged, with FinishedUpdate set to true in both cases.